The XX_FPCODE service still sends every call to the shared DataRepository.Provider, using entity-specific method names such as GetByXxFpcodeId, DeleteByXxFpcodeId and DeepLoadByXxFpcodeId. The other entity services now talk to their own per-entity provider, so this one is out of step with them and no longer lines up with the provider it should use. I want the service to reach the XX_FPCODE provider for every call, with the same behaviour as today. That covers reads, paging, finds, bulk writes, deletes, deep loads and deep saves, so that callers see no difference.

Today every method in this service goes through DataRepository.Provider, one object that serves all entities. The method names carry the entity in some form: GetByXxFpcodeId, DeleteByXxFpcodeId, DeepLoadByfp_nofp_dm, DeepLoadByXxFpcodeId. The related services for DM_SPDM, WM_TSSB_SB_CK and WM_TSSB_HZB_FK are moving to a property per entity, such as DataRepository.DM_SPDMProvider, whose methods use plain names like GetAll, GetPaged, Find and Insert. This service has to follow the same shape, or it will point at methods the per-entity provider does not offer.

Most of the edit is mechanical. I swap DataRepository.Provider for DataRepository.XX_FPCODEProvider and keep the same arguments. That applies to GetAll, GetPaged, all three Find overloads, the collection Insert, Update, Save and Delete, every DeepLoad overload and every DeepSave overload. TransactionManager is still passed where it was before, and the paging values and out counts still go through untouched. The methods named after the entity change more. The key lookup becomes GetByfpcode_ID, reading key.fpcode_ID instead of key.FpcodeID. The string delete becomes the provider's plain Delete(TransactionManager, _fpcode_ID). I also reword the comment on Delete(key) so it names the provider's Delete instead of DeleteByXxFpcodeId.

The two deep-load-by-index methods are the real design choice. The old provider offered dedicated DeepLoadByfp_nofp_dm and DeepLoadByXxFpcodeId calls that took paging and an out count. I could look for matching methods on the new provider. Instead I compose the two steps I know it has: fetch with GetByfp_nofp_dm(_fp_no, _fp_dm) or GetByfpcode_ID(_fpcode_ID), then deep-load the result through a DeepLoaded wrapper with deep, deepLoadType and childTypes. That keeps the return value and the parameters the same without depending on a combined method. I still need to confirm that DeepLoaded exists, or add it, and that it handles both a list and a single entity.

There are edge cases to watch. The new fetch calls in those two methods pass no TransactionManager, unlike the old calls. I have to check whether those overloads pick up the shared transaction, because otherwise a deep load inside a caller's transaction could read outside it. The local count set to -1 stays in both methods but is no longer used. The comments that mention fixed paging from 0 to int.MaxValue and the DeepLoadByXxFpcodeId name no longer describe the code, so they need a look too. Delete(key) still reads key.FpcodeID while GetByKey now reads key.fpcode_ID. I have to confirm which property XX_FPCODEKey really exposes, so that both sites compile and agree. A null key still throws before the provider is reached, as before.

Beyond this file, DataRepository must expose XX_FPCODEProvider, and its methods must have these exact signatures, including GetByfp_nofp_dm and GetByfpcode_ID with and without paging and a transaction argument. The sibling services are being moved the same way, so any shared base class or generated template should stay consistent with them.

A test should show that each public method reaches the XX_FPCODE provider with the same arguments as before. It should check that TransactionManager is used, and that paging values and totalCount come through. It should check that the collection Insert, Update, Save and Delete return the caller's own list. It should check that Delete(string) returns the provider's boolean unchanged. For the two deep-load-by-index methods, it should check that the fetched entity or list comes back deep-loaded according to deep, deepLoadType and childTypes.